The boss in the opening stage casts its skills far too often. With a one-second global cooldown and no per-skill limits, it chains body slams, healing pools and bullet volleys almost without pause. It also heals 30% at will, so a new player's level-1 hero, just tapping the nearest enemy, cannot clear stage 1-1. The boss should pace its attacks, especially the heal, so a fresh hero can beat the first level within a reasonable time.

Right now the scene builder gives the boss `skillCD = 1` and sets no `skillcd` on any of its three skills. The result is a boss that acts nearly every second and can pick any skill each time. Skill 1 is the worst case: it drops two damage pools under the player and heals the boss by 30% on cast. Spammed, it cancels whatever damage a level-1 hero deals. The boss has 3000 HP plus 500 per level. That is a lot to chew through with plain taps if it keeps healing.

I could lower the heal percentage or the boss HP. But the numbers themselves seem fine; the problem is frequency, and the Skill struct already has a per-skill `skillcd` field meant for this. So I raise the global `skillCD` to 3 and give each skill its own cooldown that matches its weight. The crash gets 10 s, the heal 40 s ("once in 40 s", which I'll note in its comment), and the three-bullet volley 8 s. Damage values, `endAnima`, and the skills' effects stay as they are. How `skillcd` combines with `skillCD` in Enemy's skill picker is worth a quick look, to confirm the boss idles or auto-attacks when every skill is cooling down.

The result test currently calls `playerWin()` directly, which hides this balance problem. It should instead play stage 1-1 for real. It taps the nearest living enemy every 0.6 s for up to 90 s, then asserts the player's state is `Win`. The coin assertion should use `p.playcoins` rather than a literal 30.